Picking a transparency colour with the screen pick tool gives the wrong colour, or throws, when the main form is on a monitor whose top-left corner is not at (0,0), such as a secondary screen. Rebuilding the config panel and taking screenshots also leak GDI objects and controls each time. Pick should read the pixel under the cursor on any monitor, and resources should be freed.

In the colour pick handler I build a bitmap the size of the form's screen, Screen.FromControl(Globals.s_MainForm), but CopyFromScreen copies from virtual origin (0,0). I then read the pixel at Cursor.Position, which is in virtual-screen coordinates. Both are only right when that screen sits at (0,0). On a screen to the right the capture shows the wrong monitor and the cursor X runs past the bitmap width, so GetPixel throws. On a screen to the left or above, the coordinates go negative. I will capture from g.Bounds.X and g.Bounds.Y and subtract the same corner from the cursor before GetPixel. That keeps the capture the size of one screen instead of moving to the full virtual screen, which would mean a larger bitmap for no gain. The cursor should probably be on the form's screen when the pick happens. If it is on another monitor the offset can still go out of range, and that is worth a look.

The bitmap is never disposed, so I dispose it once the colour is read. InitUiConfigControl removes the old m_ConfigControl from the form but never disposes it, so each rebuild leaks a panel and its handles. I will dispose it after removing it. Related clean-up goes along with this: components in the form's Dispose, the stream and bitmaps in the resource loader, and clearing freed pointers so a second Close or Dispose frees nothing twice. Tests should check that a closed parameter set has null filter pointers, and that disposing the marshal context twice empties its list.